On the search form, Begin Search stays greyed out after a search is abandoned. This happens when the user answers No to "Proceed with Search?" and when the MyPrayers directory has gone missing. The user can then only retry by reopening the form. The button should be usable again after any early exit.

The Begin Search handler probably disables btnBeginSearch near its start so the user cannot click twice. Several early returns then leave without turning it back on: the missing "MyPrayers" directory warning, answering No to "Proceed with Search?", and the "Search is Busy" message. After any of these the form is stuck. I re-enable the button right before each of those returns. Wrapping the whole handler in try/finally would be tidier, but the real search goes on in the background, and a finally would turn the button back on while that search is still running. So the re-enable belongs only on the paths that bail out. The missing-tracking-files path already has a test, and I still need to look at whether it restores the button.

The test extends the existing search-form test. It sets cboSearchType to index 2, puts "thanks" in txtAddRemoveTag, answers No, and checks that the last message starts with "Proceed with Search?|" and that the button is enabled. It then deletes Ui.MyPrayers, answers OK, clicks again, and expects the missing-directory message with the button still enabled.